Under Mono, a dead load typed straight into the model form's grid can be saved wrongly when the user closes the form with ctrl+F4 while still in the grid. A user who types Pi and Ri into the blank row, tabs out of the last cell, clicks back into Pi to change it and then presses ctrl+F4 should find exactly that one load, with the corrected value, in the database. Today this path is not reliable, and our tests can't catch it because they don't deliver keys the way a real user's keyboard does.

Today AddDeadLoad finds DeadLoadDataGridView, walks up to its TabPage and selects it, clicks the navigator's Add new, pumps Application.DoEvents, and types Pi and Ri with TypeInCell. That is fine for the Add new path, but the bug lives in how the grid reacts to keys. Under Mono, DoEvents raises no PreviewKeyDown and drops the forms' command keys, so nothing driven this way can press ctrl+F4 or show how the blank-row holding in MonoControls behaves. The cause there is probably that every PreviewKeyDown holds the blank row away, so when ctrl+F4 closes the form the save counts the rows without it. The grid should hold the row only for keys that can move the current cell into it: Tab, Enter, Down, PageDown, End. A Tab out of the last load's last cell should also end the edit and stay put, because under Mono it otherwise leaves no control with the focus.

To test that, the input has to come through the X display. I'll add a helper that takes xdotool command strings and runs a real message loop with Application.Run. The loop uses an ApplicationContext tied to the main window, because Mono's loop needs that to end on a later thread. A 20 ms timer waits until the previous xdotool process has exited, then waits another 10 ticks so the input can arrive, then starts the next command. When the queue is empty it stops the timer and calls ExitThread, and the timer is disposed once Run returns. This way the pace is set by when each process finishes rather than by a fixed sleep.

The new test needs the grid with its tab in front but without a new row already added, so that it can click the blank row's Pi cell itself. I'll split the tab selection out of AddDeadLoad into its own function that returns the grid, and AddDeadLoad will call it. The test works out the screen point of the cell from GetCellDisplayRectangle and PointToScreen before starting the input.

The test should pin down the whole sequence: a click on Pi, "55", Tab, "24", Tab, a click, "50", then ctrl+F4. After that the model form must be disposed, and the DeadLoad table, read back through a fresh connection, must hold only "D1 50 24". That proves the edit made after tabbing out counted and that no row was lost or doubled. The machine running the tests needs xdotool and an X display.